The test composition doesn't build the container the way the fitting software does. Each test has to pass extra business-logic assemblies by hand, and the services come from a plain Microsoft DI collection. Tests should run on the program's own DryIoc container and business-logic composition, so a test cannot pass just because the test harness wired things differently.

Today the fine-tuning assistant test calls Composition.TransferSettingsBusinessLogic with an extra assembly. It looks that assembly up by string through Type.GetType on the FineTuningAssistantManagerWrapper. It then gets the assistant with GetRequiredKeyedService under the key "Implementation". The helper builds a ServiceCollection from [Export] classes and adds its own LazyService wrapper. That is a hand-made copy of the program's composition, and the wiring can drift from what actually runs. Once Composition builds the program's DryIoc container through the business-logic composition (565), the assemblies come from the program's own list, so the explicit assembly argument goes away.

On the DryIoc container a named export is probably registered as a DryIoc service key, not as a Microsoft keyed service. I don't want to rely on the adapter mapping keyed services. So I cast the provider to DryIoc.IResolver and resolve IFineTuningAssistantManager with the key "Implementation". The feedback tests change the same way. The test should still pin down that the fine-tuning tree yields solutions, including the known softer solution ID.